When PcInfo inserts or updates fail during the pay station sync, the sync still reports success. A pay station record whose IsCenter field is empty makes the whole sync fail on parsing. Failed writes should report failure, and a blank IsCenter should be tolerated.

Today, in the pay station handling, when pcInfo.Add or pcInfo.Update returns false, the code only writes an exception log and then continues. The caller therefore never learns that the client-side record was not stored. I will return false at both points so the failure reaches the caller. The success log also prints model.PayStationID where the record being written is the PC entry, so I will log pcModel.pcAdr there. In the row-to-model conversion, IsCenter is run through int.Parse whenever the column exists. An empty string throws at that point. I will guard on the value not being empty and leave the model's default in place. I am choosing this over TryParse because only blank values are the known case.

A test should feed a PayStation sample with IsCenter set to "" and assert that Run still succeeds. The sibling device handling has the same trouble with an empty SoundVolume. That needs a matching fix and a test of its own there.